In the gacha list widget, when a monster entry is actually a monster skin, its rarity icon, name and skill info are looked up as if the stored ID were a normal monster ID. The result is wrong or missing details for skin entries. Skin entries should show the data of the monster the skin belongs to, at its maximum evolution step.

Under the MONSTER category, the widget passes m_gachaMonster.monsterId straight into masterDataManager.Instance.getMonsterMasterData. It then reads ActionSkillId and BaseRare from the result to set the skill, name and rarity icon. When assetCategory is AssetData.CATEGORY.SKIN_MONSTER, that ID is a skin ID, not a monster master ID. So the lookup returns the wrong record or none, and mst is probably null, which would throw when its fields are read.

I'll work out the monster ID to use before the master lookup. For skin entries I get MonsterSkinData.GetSkinData(monsterId) and use GetMonsterIdForMaxEvoStep(), because the max-evolution form is the sensible one to show. If the skin data is missing, I fall back to the raw ID and keep the old behaviour. Non-skin entries don't change. Other code that reads m_gachaMonster.monsterId for display may need the same handling, and that still needs a look. A test should check that a skin entry shows the rarity and skill of the max-evo monster and that normal monsters still show as before.